The fuel usage business object's property setters are hard to read and review. The ASSFUELKEY setter tracks two booleans called flag1 and flag2, and the generic by-name setter casts the incoming value into locals called text2 through text10, num through num7, and dateTime through dateTime3, none of which say what they hold. Maintainers want these locals to have names that describe their role, so the setters can be checked and changed with confidence. Nothing about behaviour should change: the same fields get marked dirty, the same notifications fire, and values such as UNITPRICE are stored as before.

The ASSFUELKEY property setter compares the incoming value with the stored field. If they differ, it marks the field dirty, clears IsValid and IsLoaded, and sets two booleans. After storing the value, or handling the empty case, it uses those booleans to decide whether to call NotifyParent and whether to raise InternalOnPropertyChanged. The names flag1 and flag2 hide this, so a reader has to trace both uses to learn which flag drives which call. I want them to read as notifyParent and raiseChanged. Both are still set together in the same branch and still checked in the same order.

The larger part is the setter that works by field name. Each field gets its own block: it tests the runtime type of value, casts it into a local, compares that local with the stored field, marks the field dirty, assigns, and raises the change event. The locals are numbered across the whole method (text2…text10, num…num7, dateTime…dateTime3). That numbering says nothing about the field and makes copy-paste mistakes easy to miss. Every one of these locals plays the same role, the incoming value for one field, so I want one name, newValue, used everywhere.

The numbering probably exists because the names were once unique across the method, so I need to check the scoping before reusing one name. Each cast sits inside its own braced `if (value is …)` block. These blocks are siblings, so each declaration of newValue has its own scope, and declaring it with different types (string, int, double, decimal, DateTime) in different blocks is legal. C# only rejects a name that is also declared in an enclosing scope. So I still need to look at the whole method and the parts of the switch or if-chain not in front of me, and make sure no outer variable or parameter is already called newValue. If one is, the compiler reports it and I pick another name. I could instead give each block a field-specific name such as newAddBy, but that brings back the noise I am trying to remove. A single helper method would remove the repetition, but it would change the structure and risk changing subtle per-field behaviour. I am only renaming here.

I have to keep everything else exactly as it is. The ASSFUELKEY branch still sets IsValid and IsLoaded to false and calls NotifyParent before raising the event. UNITPRICE still stores Math.Round(newValue, 4) while comparing against the unrounded value. Each block still raises the same property name it raises today. Since these are private locals, no callers outside the method are affected and no other files need changes.

A test should pin down what the renaming must not disturb. Setting ASSFUELKEY to a different value should mark it dirty, leave IsValid and IsLoaded false, notify the parent once, and raise a change event with the new key. Setting it to the same value should do none of that. Through the by-name setter, each typed field should be stored and raise its event only when the value actually changes. UNITPRICE should come back rounded to four decimal places. A value of the wrong runtime type should not be stored, and neither should an equal value.

Because the change is mechanical, the main risk is a mistyped name in one block. It would most likely show up as a compile error rather than a silent bug. Still, I will read each block once more after editing to confirm that the compared field and the assigned field match the field the block handles.